When a schema is mapped in the annotated XML schema designer, the generated annotated schema only covers the main document. If I map an element declared in a document that the main schema includes or imports, that mapping is lost. The annotated main file still points at the original, unannotated included file, so registering it does not pick up the mapping. Mappings onto declarations in included or imported documents should end up in annotated copies of those documents, and the annotated main schema should reference those copies. The original files must stay untouched.

Today WriteAnnotatedSchema adds a db2-xdb:rowSetMapping to the annotation of each mapped declaration and a db2-xdb:table list to sourceSchema's items. It then adds the db2-xdb namespace to sourceSchema and writes only that document, to Path.GetFileNameWithoutExtension(sourceFile) + ".annotated" + ext in Path.GetDirectoryName(sourceFile). A declaration reached through an xs:include or xs:import belongs to another XmlSchema object. Its annotation is changed in memory but never serialised, and the written main file still names the original schemaLocation. The mapping therefore has nowhere to land.

My fix is to work out which documents hold a mapped declaration by walking each declaration's Parent chain up to its XmlSchema, and then write documents recursively starting from sourceSchema. A document is written when it is the source schema, when it holds a mapping, or when one of its includes or imports led to a written annotated document. In that last case its SchemaLocation has to name the annotated file. Other approaches seem worse. Inlining the included declarations into the main file breaks target namespaces and imports. Writing the annotations back into the user's own included files overwrites files I don't own. Annotated copies beside each file, named the same way as the main output, keep the document structure intact.

For the naming, I'll add one small helper that turns path.ext into path.annotated + ext. I'll use it for the main file, for each included document's local path (new Uri(named.SourceUri).LocalPath), and for the relative SchemaLocation string, so that "parts.xsd" becomes "parts.annotated.xsd" next to "parts.annotated.xsd" on disk. Any SchemaLocation I rewrite has to be restored in a finally block, because the in-memory sourceSchema gets annotated again on every generation. Leaving it rewritten would produce ".annotated.annotated" names or point later output at the wrong file.

Edge cases. An external with no resolved Schema, no SchemaLocation (an import by namespace alone), or no SourceUri is skipped, because I can neither name nor find its file. Documents can include each other in a cycle, and a document can be reached twice. I'll keep a done table, mark a document false on entry, and record the real answer at the end. Revisits then reuse the result, and a cycle stops without recursing forever, with the document still being written counting as not written for that reference. The db2-xdb namespace declaration goes on each document I write, not only on sourceSchema.

A test should build a folder with main.xsd including parts.xsd that declares an element referenced from main, map that element onto a table, and generate. It should check three things. First, parts.annotated.xsd exists and carries the rowSetMapping. Second, main.annotated.xsd's include names parts.annotated.xsd. Third, the original files are unchanged. Ideally it then registers the result. Since these tests write fixed temp folders, the folder name should carry the process id so that concurrent runs from separate worktrees don't trample each other's files. The existing XSR test helper needs the same treatment.